During a battle, the debug input events do nothing: the debug-menu toggle, faster and slower time, logging atom states, and saving the game state all fall through the level's input handling unhandled. Developers want each of these to take effect in the battle, and want an on-screen debug menu with the same options for screens without a keyboard. They also want a way to see how much of each frame goes to the fixed-step battle update and how much to the per-frame update. Without this, tuning and diagnosing a running battle is slow and blind.

Right now the level's input handler switches over event types such as SelectMonastery and the next/previous building events, and anything else returns false. The DebugMenu, DebugTimeFaster, DebugTimeSlower, DebugStates and SaveGameState events therefore go unhandled in a battle. The update loop advances RealTime, runs TimeStepUpdate in fixed TimeStep slices out of m_timeStepRemainder, then runs FrameStepUpdate once. Nothing measures those phases, so I can't tell which one is expensive.

For the input events, I'll add cases to the same switch. Faster and slower scale m_timeMultiplier by 2 and 0.5. Toggling states flips Debugging.DebugLogAtomStates. Saving calls SaveGameState. The menu toggle keeps a DebugMenu in a field: it creates the menu when the field is null and drops it otherwise. I'd rather build the menu's options from the same actions than run a second path with its own meanings, so that a tap and a key press stay the same. A lambda per option is enough. SaveGameState passes directly as a method group. The menu is drawn from an OnGUI override that calls base.OnGUI first and then draws the menu only while one exists. I'll need to check that LevelBase really exposes a virtual OnGUI and that UITuningValues has a DebugMenuSkin. If either is missing, I'll add it.

For profiling, I'll wrap the step loop in a SimpleProfiler frame. The frame begins before the remainder is accumulated and ends after FrameStepUpdate. Each TimeStepUpdate and the FrameStepUpdate get named sections. A frame where the loop doesn't run at all still opens and closes a frame with only the frame-step section, so the profiler must cope with empty or repeated sections within one frame.

Edge cases to watch: repeated halving drives the multiplier toward zero and, once the float underflows, to zero. Repeated doubling grows it without bound, and the fixed-step loop then runs many steps per frame. That's acceptable for a debug tool. Saving mid-battle must produce a file the resume path accepts. The save tests close the window or pause, find GameState.txt, and restart the level, then expect game time, camera x and the flow controller's command index to come back. I want a test that fires each debug event and checks the multiplier, the flag, the menu toggling on and off, and that a save appears.